When both the ammo clip (or grenade) and the medical kit run out, only one HUD icon blinks red; the other stays stuck because the two share one blink timer. Each empty supply should blink on its own, so the player sees every supply that needs restocking.

Each frame the HUD calls SpriteColorBlink first for MedicalSprite, then for the clip or grenade sprite. Both calls read and update the same timeTemp field. When YaoXiangShu and the current weapon's DanHeShangXian are both zero, the medical call toggles first and updates timeTemp. The clip call in that same frame then probably sees too little elapsed time and never toggles. The positive-count branch also checks the shared timeTemp, so one sprite's blinking can force the other back to white.

I'll give the medical icon its own timer field and pass the timer into SpriteColorBlink by ref. That is simpler than tracking timing per sprite inside the method. Clip and grenade can keep sharing timeTemp, because only one of them is updated per frame, depending on whether ShiYongQiang is 11. The existing test asserts that the medical sprite stays white while only the clip is empty, which relied on the shared timer. It should now empty both supplies and assert that both icons are red after the first wait. The clip's white toggle and its post-purchase white state should stay pinned as before.